When a picked duct is split into segments, every new segment gets the first duct system found in the document, not the system of the duct that was picked. Also, the original duct is deleted even if the replacement segments were not all created, so geometry can be lost. New segments should keep the picked duct's system, and the original should be removed only after a complete replacement exists.

Right now, before creating the new segments, the handler runs a FilteredElementCollector over SOLVITIX_DuctSystem and takes FirstOrDefault. In any model with more than one system, such as supply and exhaust, that hands the segments an arbitrary system. The system I want is already on the picked element, Conduct, in its RBS_DUCT_SYSTEM_TYPE_PARAM. I'll read that parameter's ElementId and resolve it with doc.GetElement. If the parameter is missing, I fall back to ElementId.InvalidElementId, so ductSystem ends up null instead of throwing. The creation code then has to cope with that null, and I still need to check how it does.

Later, doc.Delete(elIdsDel) runs unconditionally. If segment creation fails partway, the try/catch around creation lets execution continue, and the original is deleted anyway. So I'll only delete when there are at least two insertPoints and newDucts.Count equals insertPoints.Count − 1, meaning there is one duct between each pair of consecutive points. Tests should check that segments inherit a non-first system type, and that the original survives when one segment fails to create.